The IRAS report generation has three bugs that produce crashes or wrong figures. First, if the parameter query returns no rows, the report throws instead of falling back to defaults. Second, when looking up IRAS hired dates fails, or an exception is caught further on, the method does not reliably report failure to the caller. Third, in one branch of the CPF override handling, the voluntary employer CPF amount is written to the wrong column. That amount should be stored as voluntary employer CPF, so submitted figures are correct and failures are visible.

At present, right after loading the parameter table, the method reads AUTO_COMPUTE_RESIDENCE, NSP1, NSP2, COPY_COMPANY_ADDRESS and METHOD straight from `Tables["dt_Param"].Rows[0]`. Only after that does it check that the table exists and has at least one row. The bonus period fields are read inside that guard. So an empty or missing dt_Param throws on the first line, before the guard can help. The fix is to move those five reads inside the existing guard block, next to the bonus reads. Then item.bAutoComputeResidentValue, item.NSP_CODE1, item.NSP_CODE2, UseCompanyAddress and CalculateBonusMethod keep whatever values they had before. I still need to check that those defaults are acceptable further down. CalculateBonusMethod in particular probably drives branching later, and an empty or null value should not send it down an unexpected path.

Second, the early exits after `Common.GetIrasHiredDate` fails, and in the catch block that stores `ex.ToString()` into sErrMsg, both `return bResult`. Whether bResult is still false at those points depends on where in the method it gets assigned. The catch block sits deep inside loops, so bResult may already have been set to true by then. The caller would then get success along with an error message. Returning `false` directly in both places makes the failure unambiguous. I prefer that to resetting bResult first, because it doesn't rely on the variable's state. The earlier dt_Param failure path also returns bResult. It is probably still false that early, but it's worth a look.

Third, in the CPF override section there is a branch that sets `TotalOvr = dclon`. In that branch the value goes into `EmpCPF_VolEE[0]["OTHER_CPFER"]`. The row set is named for voluntary employee/employer CPF, and the amount is meant to be the voluntary employer contribution, so the column should be VOLEMPER. Writing it to OTHER_CPFER moves the amount into the wrong bucket. It probably also leaves VOLEMPER stale when the row is read later. I should confirm that VOLEMPER is a real column in that table, or the assignment will throw. I should also check that nothing downstream relied on OTHER_CPFER being filled from this path.

Tests should cover three cases. First, an empty dt_Param result should not throw, and the five fields should keep their defaults. Second, a failing GetIrasHiredDate, and a forced exception inside the later loop, should each make the method return false with sErrMsg set, even after earlier work has set bResult to true. Third, an employee who hits the else branch of the voluntary CPF override should have the amount in VOLEMPER and not in OTHER_CPFER, with TotalOvr unchanged.